The play tests never check what happens when the player picks an item outside the level's theme and then answers No at the warning. We need a test showing the warning appears and that, after refusing, the submitted look scores nothing from that item. Without it, that path could break without anyone noticing.

The test helper `Wear` builds a `Table` for a label and always sets its category to `InGameScript.instance.eventCategory`, then passes it to `takeActionFromThumbnail`. So every item a test puts on matches the level's theme, and no test can reach the off-theme branch that shows `otherCategoryPanel`. Rather than write a second helper that mostly copies `Wear`, I'll give it an optional category that falls back to the event's category when left null. Existing callers keep their current behaviour.

The new test goes to level 0 and wears "DRES_001" in "Casual". That assumes "Casual" differs from level 0's theme, which I still need to check. The test then asserts that the warning panel is active and presses `onClickOtherCategoryNO`. After `Submit`, it expects `GameDatas.instance.myCurrentScore` to be 0. This pins down that refusing leaves the item off, because the look then has nothing in it to score. Level 0 must give no points for an empty look, and I still need to confirm that holds.